The avatar upload window's confirm button does nothing useful. It disables itself and reads the preview's background, but no avatar is ever uploaded. Clicking confirm should send the cropped preview to the server, update the current user's avatar and close the window. If the upload fails, it should show the server's message.

Right now bnt_Determine_Click disables the button and grabs bor_Large.Background, then stops. Nothing else happens, so the user is stuck. The preview is a Brush, and the upload API probably wants image bytes, so first I need a way to get from a brush to bytes. ImageConvert only converts bytes or file paths into BitmapImage, not the other way. I'll add BrushToPngByte: it draws the brush into a DrawingVisual rectangle of the given size, renders that with RenderTargetBitmap at 96 DPI Pbgra32, and encodes it as PNG. I'll pass the border's Width and Height cast to int. That way the saved image matches what the user sees. Reaching into the brush's ImageSource would ignore the viewport and cropping.

In the window, I'll make the handler async and call UserApi.UploadAvatar through Task.Run so the UI doesn't freeze. The PNG is rendered on the UI thread before that, since the brush belongs to it. On success I'll set userInfo.AvatorImage and close the window. On failure I'll show a WarningWindow with result.Message and enable the button again. Tests against a stub server should cover three cases: a valid upload succeeds, an empty image returns the server's message, and an unreachable server fails without throwing.